The patient chart printout still records its audit entries with the old audit-log vocabulary, which the rest of the application has moved away from, and it still looks up blood pressure as one combined vital-sign field. That field is now kept as separate systolic and diastolic readings. The printout's audit trail should use the same data, view, action and sub-data categories as the other screens, so that reviewers see matching entries for the same kind of access. When blood pressure is printed, it should be logged as both readings, alongside weight and height.

When the audit log is enabled, this code builds an AuditLog_RecordAction for the patient name. It uses NORMETOAdmin.DataType.patients, DataViewType.NA and DataActionType.records, wraps the record in an AddWrapper and adds a "Displaying Patient name" entry tagged SubDataType.patients_name. In two later places it looks up the fields of interest through MedComp.getFieldsForFids, passing Field.FID_BLOOD_PRESSURE, Field.FID_WEIGHT and Field.FID_HEIGHT against medSettings.fieldListFidSorted, and then records which of them are printed. The neighbouring forms are being moved to a consolidated set of audit categories: Patient for data type, View for reads, Demographics as the sub-data type for a patient name, plus named view types. This file still uses the old names, so it probably no longer builds. Even if it did, its entries would not line up with the rest of the log.

I will map each value to the new vocabulary rather than keep aliases for the old members in the enums. The other callers are dropping the old names outright, and aliases would leave two spellings for one meaning in the audit data. The data type becomes Patient and the action becomes View. The sub-data type becomes Demographics, which is what the other patient-name entries now use. For the view type I am choosing RecordsPage over None. Another screen logs its patient-name record with None, but this access happens from the patient records output, so a specific view is more useful to a reviewer. The convertAndAdd call already passes DataActionType.View, so it now agrees with the record's own action instead of contradicting the old records value.

For vitals, the field IDs now come from MedComp. Blood pressure is requested as FID_BLOOD_SYSTOLIC and FID_BLOOD_DIASTOLIC, two separate entries. That change is needed at both lookup sites. The second one is also followed by an audit-log check, so it must not keep the combined ID while the first one is split. I am also updating the comment to say that the audit entry names both blood pressure parts. The behaviour "whichever of them get printed" stays as it is. I still need to check that getFieldsForFids simply leaves out IDs that are missing from fieldListFidSorted, so a practice that has only one of the two readings configured still works. The ignoreList and subdatatype-building code after the lookup probably needs no change, but I'll confirm that it handles two blood-pressure fields cleanly.

A test should check the patient-name entry's categories: Patient, RecordsPage, View and Demographics. It should also check that with blood pressure present, both systolic and diastolic appear in the printed and audited field lists along with weight and height. With the audit log off, nothing should be recorded.